When two collinear segments that share a point are merged into one, the result is only right if they run in opposite directions. If they run the same way, the merged segment spans the wrong stretch and part of the earthing geometry is lost or misplaced. The merge should give the right combined segment in both cases.

In this merge branch, once `unit1` matches `unit2*Factor` within `Globals.SegmentTolerance` (relative to `RefSeg.Length`), the code sets `point` to `RefSeg.End`. It then always builds `new Segment(point, Seg2.End)`, removes both originals and adds the new one. The comment explains that this spans the two far ends. That holds only when the segments point in opposite directions, which is probably what a negative `Factor` means. When `Factor` is positive, the directions agree, and `RefSeg.End` to `Seg2.End` is not the combined extent.

I'll branch on the sign of `Factor` and keep the existing construction for the opposite-direction case so it does not change. For the same-direction case the segment starts at `RefSeg.Start`. It ends at `RefSeg.End` when `Factor >= 1`, otherwise at `Seg2.End`. That choice rests on `Factor` probably carrying the relative magnitude, which I still need to confirm where it is computed. A `Factor` of exactly 0 falls into the old branch. Tests should cover opposite directions staying as before, same direction with `Factor` at or above 1 and below 1, and exactly one segment replacing the two.